The export category builders describe the same file formats and output groupings under different names. One builder says Excel, Powerpoint and Markdown, another uses prefixed or redline-specific variants, and the groups are called Download, V2Link, Primary, Integration or DownloadOutputs depending on the file. The wanted outcome is one shared vocabulary. Each extension is named after its actual file extension. Outputs fall into just two groups: the inputs the user supplied and the outputs the comparison produced. That way the Redline builder and its siblings agree, and the UI groups next-step options the same way everywhere.

Right now the Redline builder works from its own set of names. For a workbook it picks the native format as ENextStepOutputExtension.Excel, for slides it uses Powerpoint, and for documents that are neither it uses Docx. It adds Markdown only when the exporter is WebArchive and the context is the viewer. The original and modified file options go into ENextStepOutputGroup.V2Link, and CreateOutputOption defaults its group parameter to Download. The sibling builders use Primary, Integration and DownloadOutputs for what are really the same two ideas. Some also use EPptx/EPdf or redline-flavoured extension members, so the same concept is spelled differently depending on the file.

The root need is agreement. Extensions should carry their file extension as the name: Xlsx, Pptx, Md, Docx, Pdf. Groups should reduce to Input, for the documents the user supplied, and Output, for everything the comparison produces. I am moving the Redline builder onto that vocabulary in the same pass as the side-by-side, track-changes and presentation builders. A partial rename would leave mixed names and break the build.

I could keep the old members as aliases and migrate later. That would keep two names for each value alive, which is exactly the inconsistency being removed. I could also keep a richer set of groups, but no builder uses more than "what went in" versus "what came out", so two groups are enough. The original and modified file options clearly belong in Input. The default group in CreateOutputOption becomes Output, so every caller that omits the group lands there, which matches their intent.

Behaviour has to stay the same apart from naming. The native-first rule is unchanged: a workbook gets Xlsx if the exporter supports it, slides get Pptx, and only documents that are neither get Docx, never more than one of them. The default-extension preference still tries Pdf first, then Docx, Xlsx and Pptx, and falls back to the first available entry. The Md addition keeps the same WebArchive-and-viewer condition. The comment about insertion order Docx, Html, Pdf, Markdown still describes that order correctly in words. With the enum references settled, the imports for the compare-manager and preview-rendering namespaces look unused here, so I drop them. A build should confirm that.

Other places need attention too. The exporter extension resolver, the enum definitions and any UI or serialization code that keys on member names or numeric values probably need a look, so persisted or transmitted values don't shift meaning. Where several old members merge into one new member, lists that used to hold distinct entries could now contain duplicates. The changes-report list in the presentation builder is one example, and it needs checking.

Tests should pin down the following. A workbook input yields Xlsx as the native choice, a slide deck yields Pptx, and a plain document yields Docx. The WebArchive viewer case includes Md, and a non-viewer context does not. The original and modified file options report the Input group. Options built without an explicit group report Output. Default-extension selection still prefers Pdf, then Docx, Xlsx and Pptx.